In the paging test for the "no Order" case, the same expected page is computed five times by repeating `byKey.Skip(2).Take(2)` inline in each assertion. Because that is a lazy query, every assertion re-runs it. This makes the block noisy and harder to read. It also hides the fact that all five split-page variants must return one identical second page. I want the expected second page computed once, as a concrete list with a clear name, and used in every assertion. The test's meaning and coverage must stay exactly the same.

Right now the test builds `byKey` as a materialized list of names, ordered by `p.id.ToString()` with an ordinal comparer. Each of the five `Assert.Equal` calls then passes `byKey.Skip(2).Take(2)` as the expected sequence. These calls cover `GetEntitysSplitPage("")` and `GetDataTableSplitPage("")` on both `BaseBussnies` and `BaseBussnies<Person>`, and `GetEntitysSplitPage()` on `BaseBussnies`. The expression is an unevaluated LINQ query, so it is re-enumerated on each comparison. The results are correct because `byKey` is already a `List`, but the repetition blurs what is being checked: one fixed page of two names, the third and fourth by key order with PageSize 2 and PageIndex 2.

I will introduce a local `secondPage` right after `byKey`, materialized with `ToList()`, and use it as the expected value in all five assertions. Materializing it pins the expectation to a concrete value computed once. That value cannot drift if `byKey` were ever changed to a lazy sequence. I could also fold the repeated calls into a loop over the factories, but the `plain` and `plainGeneric` delegates return different types and the calls differ in method and projection. A named expected value is the smallest change that keeps each assertion readable on its own.

The keyless checks below stay as they are. `byIdDesc` is still `Enumerable.Reverse(byKey).Take(2)` and tests a different ordering rule. The DataTable assertions compare strings against `r["name"]` objects. xUnit's `Assert.Equal` on two sequences should handle that as before, since the element types are unchanged. The expected side only goes from a query to a list of the same strings. Nothing else in the project needs to change. The test should keep pinning that every split-page variant returns exactly the second page in key order.